The popup and menu scenes (popup, backdoor, syncguest, sizzle) work, but their file is wordier than the job needs. It carries unused imports, long doc comments, helpers left public that nothing outside the file should call, a cached prefab holder that has to be reset between scenes, and several setup steps and guards that add lines without changing what the scenes print. I want the file trimmed to match the tighter style the other scene files are moving to, while every scene prints the same output as today and keeps its usage messages.

Today each scene starts with Begin, which resets the engine host, clears a static _prefabs field and creates a SoundManager. Prefab lazily creates one inactive "Prefabs" holder, keeps it in _prefabs and parents every prefab under it by hand. SetField looks up fields with Instance, NonPublic and Public flags through a using of System.Reflection. DG.Tweening is imported but not needed. SetField, Click and BoardActivationPrefab are public, although they only serve the scenes in this file. The usage checks in BackDoor and Sizzle take five lines each, and SyncGuest builds its optional avatar with a nested if.

Nothing here is broken. The cost is size and a bit of shared state. The static holder is the one piece that needs care, because Begin must null it or a second scene in the same process would reuse a holder from a reset engine. If Prefab makes its own inactive holder on every call and puts the prefab under it with the existing Child helper, the static field and its reset both go away, and a prefab still sits inactive, outside the running scene, with active copies. The other route would be to keep the cache and reset it more carefully, but that keeps exactly the state I want to remove. One holder per prefab costs nothing in these short runs.

SetField only ever fills the menus' [SerializeField] fields, which are private. So Instance with NonPublic covers every use, and a fully qualified BindingFlags lets me drop the using. If a target field ever turns out to be public, GetField would return null and the call would throw. That failure is loud rather than silent, but I still need to check each field name SetField is given against its type. SetField, Click and BoardActivationPrefab become private to the class. Whether anything outside the file calls them still needs a look before I narrow them.

In the popup scene I plan to drop the branch that prints "no popup opened" and returns 1. The scene expects the button to open exactly one popup under the canvas. If none opens, GetChild(0) throws instead of printing that message, so the run still fails, only with an exception in place of the clean message and exit code. In Sizzle I plan to drop the line that sets the menu's localScale to zero before activation. I think the scene's printed output does not depend on that starting scale, but this is the change most likely to shift something, for example a scale the menu tweens from, so I have to confirm it against a run. The video prefab is built in one chain from Prefab, and the VideoPlayer is added to the player's own gameObject, which is the same object as before.

SyncGuest's avatar becomes a conditional expression, with the colouring loop guarded by withAvatar. Without an avatar the loop runs zero times, so it never touches a null board. With one, it colours the same thirteen diagonal blocks blue. The one-line usage checks keep their exact text and return codes.

For testing, the contract is the printed transcript. For each scene, and for syncguest both with and without an avatar, the output should match line for line across the change, including the state strings, texts, events and times. Both usage messages should still print with exit code 1 when arguments are missing. Running two scenes in one process would show that prefabs from a fresh holder behave like the old shared one.